The search-word settings dialog no longer builds against the current claim-words class, and its exception-condition list still offers the old categories (sentence, word, phrase, other). The list should offer the matching modes the class now supports: exact match, starts with, ends with, and contains. The blank choice for rows without a condition should stay. The accepted-words grid should still fill from the stored accepted-word list. Until this is fixed the dialog cannot be used to review or edit exception and accepted words.

Right now the dialog fills the COL_EXCEPT_TYPE combo with a blank entry and then four names. Each name comes from clm.GetExceptTypeName, called with members of clsPatStory_Common_BL.ClaimWordsInfo.ExceptType: Sentence, Word, Phase and Other. The accepted-words grid gets its table by calling clm(False), which relies on a default indexed member of the class. Both references are probably broken now. The enumeration appears to be called EXCEPT_TYPE, with members Equal, Start, Finish and Include. The accepted-word table appears to be exposed as dtAccept, not through a default member. Another dialog has the same problem, since it calls c.Item(False), so this is probably one rename across the class.

I will point the four combo entries at EXCEPT_TYPE.Equal, Start, Finish and Include, in that order. I will keep the leading blank item so new rows without a condition can still show before the user picks one. For the accepted grid, I will call clm.dtAccept(False) by name and not depend on a default or Item member. That keeps the call readable and does not tie it to whichever member happens to be the default. The other dialog needs the same dtAccept change.

One edge case needs a look. The exception grid rows turn the stored EXCEPT_TYPE column text into a display name through GetExceptTypeName. If rows saved under the old categories hold values that no longer map, those cells may show nothing or fail to match a combo item. I still need to check how that method handles unknown values. A test should open the dialog with stored exception rows of each new type and confirm that each cell shows a name that is in the combo. It should also confirm that the accepted grid lists every WORD from the accepted table.